The settings screens in maingame and mainmenu lay out their control captions and sensitivity buttons with running offset variables named s, v, cnt and cit. The names say nothing about what they hold. The two classes also use different names for the same layout step, so anyone comparing or tweaking the screen positions has to trace each loop to see that they match. The variables should have descriptive names that are the same in both screens. Layout, behaviour and saved preferences must stay exactly as they are.

In maingame's OnGUI-style drawing code, when set is true, a loop draws three labels from toolbarStrings2. The horizontal position comes from a float s that starts at 0.3 and grows by 2.1 each pass. Further down, the sensitivity row uses a float v that starts at 0 and grows by 2.4. It positions three buttons indexed by i + 1 while i runs from -1 to 1. The option matching PlayerPrefs "sence" is drawn in a red, larger style, and clicking any button stores i and calls ControlChange. mainmenu repeats the same two loops, using cnt for the captions and cit for the buttons.

The code works. The problem is only readability. Single-letter or abbreviated names hide that the value is an x coordinate measured in scrwidth cells. Because the two classes name the same thing differently, it is not obvious that they share one layout scheme. I'll rename the caption offset to captionX and the button offset to buttonX in both files, so a reader can match them up at a glance.

I could pull the positions into shared constants or a helper that both screens call. That would touch more than naming, though. The two screens already differ in small ways: maingame places the buttons at 4.8 scrheight and mainmenu at 4.7, and only maingame calls ControlChange. Merging them risks changing behaviour. A plain rename keeps the starting values, step sizes, Rect arguments and PlayerPrefs writes as they are, which is all I want here.

Edge cases: the new names must not collide with any existing local or field in these methods. That still needs a check, especially in maingame's long method. Every use inside each loop has to be renamed, including the increment at the end of the button loop. The increment sits after the else branch, and missing it would cause a compile error. The existing comments already describe the positions, so they can stay. No test changes behaviour here. A quick manual check should confirm the caption and button positions and the saved "sence" value are unchanged, and that both files compile.